Hotkey names for navigation keys come out wrong. Arrow keys, Home, End, Page Up, Page Down, Insert and Delete are named as their numeric keypad counterparts, for example "Num 4" instead of "Left". Users see misleading key names and cannot tell which key is actually bound, so these keys should show their proper names.

To build a key name, the code maps the virtual key to a scan code and passes it to GetKeyNameText, shifted into bits 16 to 23. If the call returns zero, it falls back to key.ToString(). The dedicated navigation block shares its scan codes with the numeric keypad. Without the extended-key flag in bit 24, Windows resolves the name to the keypad variant. So VK_LEFT, VK_UP, VK_HOME, VK_DELETE and the rest come back labelled as keypad keys.

The fix is to set bit 24 on the lParam for the extended navigation keys: VK_PRIOR, VK_NEXT, VK_END, VK_HOME, the four arrows, VK_INSERT and VK_DELETE. I keep it as a small pattern match on `key` rather than a general rule, because only these keys share scan codes with keypad keys. Other extended keys, such as the right Ctrl or Alt, or keypad Enter and Divide, would need their own thought and are out of scope here.

A test should check that VK_LEFT and VK_DELETE produce their navigation names, not keypad names. It should also check that numpad virtual keys still give keypad names. Results depend on the keyboard layout, so tests probably need to accept the layout they run under.